In the level-end ad check, the local names getAds, str and ds say nothing about what they hold. The interstitial path should read clearly, naming the ads data, the interstitial key and the AdMob script, while behaviour stays exactly as it is now.

When "Ads-Removed" reads 0, which is also what a missing key returns, this block fetches GetAdsData from Dependencies. It builds a key of "AD" plus the selectedLvl pref plus "B", asks CheckIfAdExistByString whether that key exists, and if so gets AdMobScript and calls ShowInterstitial with selectedLvl + 16. The names getAds, str and ds hide all of this. str is the worst, because the string is an interstitial identifier. I'll rename them adsData, interstitialName and admobScript. I'm leaving out a helper method or a cached dependency, because this is readability only.

Nothing else in the block changes: the same prefs, the same condition, the same + 16 offset and the same calls. The comment about selectedLvl 3 stays correct. SetInterstitialTimer's parameters in RefreshAdsData get clearer names too, index and tens, for the same reason. No test is needed beyond confirming that the interstitial still shows for levels whose key exists.